In the Draverex form, when a node's children are shown in the list and an object is later created under that node, its new row shows the object's raw ToString() and not the label its tree node carries. Refreshing the node rebuilds its children, but the list keeps the old labels. Rows in the list should always show the text of the node that currently represents each object. Refreshing a node whose children are displayed should update those rows, so the list and the tree stay consistent.

Today afficherFils walks the node's children once and fills a local dictionary from object to the child node's Text. The Name column's AspectGetter reads that dictionary, falling back to ToString(). The dictionary is frozen at display time. A row the list adds later has no entry and shows ToString(), for example a product created in a pharmacy or a user announced to a site. After the expand handler clears and reloads the children, the list still carries the old labels.

I'll drop the dictionary. The getter will look the row up live among noeud.Nodes, matching with objetDe(f) and Equals, and use that child's Text, still falling back to ToString(). Caching a map and patching it on every creation would mean hooking each creation path. A linear search per aspect call is fine for the small child lists here. Matching with Equals and not reference identity matters because the reloaded children hold freshly loaded objects. The live lookup only helps if new children really appear under the node, so the pharmacy node also needs TypeFils set to ProduitTreeNode, and the user form must announce a new user with its SitePere as ObjetPere. Category roots are not signalled on create or delete, so their delete menu reloads the roots.

In the expand handler, after chargerFils, if the list's CreateurListe equals the refreshed node's object, I reset the list with SetObjects(Objects) so the rows are re-rendered with the new texts. A test should create an object under a displayed node and check that its row shows the node label, then refresh the node and check that the labels follow.